The aircraft animation class behind the menu screen's idle plane is hard to read and maintain. Its locals are named num through num4, so it is hard to tell which angle belongs to the rudder, elevators, ailerons or airbrakes. Its loops copy each array into a temporary and index through it. It also declares an empty public constructor and an extra gameObject local that add nothing. I want it tidied into clear, idiomatic C# so it is easier to adjust later. The animation must look and behave exactly as it does now.

Every frame, Update spins each transform in engines around its forward axis at 360 degrees per second. It then eases four kinds of control surface toward their targets. The rudder uses its local y angle, the two elevators and two ailerons use local x, and the freni set, which are airbrakes, also use local x. Each surface is moved with Mathf.LerpAngle at a rate of Time.deltaTime times 4 and snapped to its target once the gap is under 0.1. The elevators share one angle. The second aileron gets the negated one. Later, the gears array of animation names is passed through goAnimation, and gearsOn is toggled.

The trouble is readability, not behaviour. The locals num, num2, num3 and num4 say nothing about which surface they hold. Each loop copies the field into array, array2 or array3 and walks an index, which buries a simple "do this to each" in bookkeeping. The public parameterless constructor is empty. goAnimation starts by copying base.gameObject into a local of the same name as the inherited property, which reads like a mistake.

I'll rename the locals after their surfaces: rudderAngle, elevatorAngle, aileronAngle and airbrakeAngle. I'm choosing airbrake over the field's own name freni because the field is not English. I'm leaving the field names alone, though, even freni and ailA. Unity serializes public fields by name, so renaming them would drop the references already set in the scene or prefab. That would be a real behaviour change, well beyond a cleanup.

For the loops I'll use foreach directly over the fields. On an array, foreach walks the elements in the same order as the indexed loop, and the bodies never reassign the array mid-loop, so the result is the same. A null array throws a NullReferenceException either way. Dropping the empty constructor is safe because the compiler supplies the same implicit public parameterless constructor, and Unity creates components itself. Inside goAnimation, the bare name gameObject will then resolve to the inherited property. The lines I'm working from show no field or member called gameObject on this class that could capture it, but I'll still confirm that across the whole class before relying on it. After that, SampleAnimation and the animation lookup resolve to the same object as before.

I won't touch the math or the comparisons. That covers the exact float inequality on localEulerAngles, the 0.1 snap, the rate of 4, the 360 spin, the 8-second start delay in Start, the Random.Range check against 50, and the gearsOn toggle order. It's tempting to merge the four near-identical ease blocks into one helper, but they read different axes and write to one, two, negated, or many targets. A shared helper would need enough parameters to hide those differences, so I'll keep the blocks separate and just give them clear names. No other file needs to change, since every field and method signature stays as it is.

To confirm this, a play-mode check should pin down that with fixed targets each surface reaches exactly its target and stays there. It should check that elevatorB mirrors elevatorA and ailB is the negation of ailA. Every entry in freni should end on the same angle, and every engine should keep turning. On the gear branch, each name in gears should be sampled at the pose chosen by gearsOn, and gearsOn should flip after the loop. A compile check should also confirm that the bare gameObject in goAnimation binds to the component's own object.